When a project is uploaded in multi-user mode, the setting file belonging to this computer is not sent as the target's setting file. Each computer keeps its own <computer name>.spf in the model folder, and the target should receive the uploading computer's settings. Without that, the target runs with missing or wrong settings. Single-user uploads should behave as they do now.

In the upload scan, sourceduplicateCheck starts empty and is never reassigned. Each file name, with the setting-file extension cut off, is compared against it. That only matches a name that is nothing but the extension, such as ".spf". So in multi-user mode PC1.spf never matches, and no setting file reaches the target. The fix is to seed sourceduplicateCheck with in_rtSysInfo.ComputerName when m_bMultiUser is set, and leave it empty otherwise. That keeps single-user behaviour unchanged. It is simpler than adding a separate branch, and it reuses the comparison that already exists. The existing comment is wrong after this and needs rewriting. The Substring call still throws on names shorter than four characters, and the outer catch then ends the whole scan. I'm not touching that here. The comparison passes false for ignoreCase, so it is case-sensitive; that is worth confirming.

The test builds a model folder with PC1.spf and PC2.spf and sets ComputerName to "PC1". It uploads with multi-user on, then checks that VC2SetPrm.spf exists on the target and contains "PC1", not PC2's content.